Two call-handling problems need fixing. On headsets without call-hold support, a call Skype puts on local hold is ignored, so a pending redial never gets placed. Separately, dialed numbers containing '+' are truncated inconsistently. Everything after the first '+' should be dropped, so "12+3+45" becomes "12+".

FromSkypeCallOnLocalHold returns early both when headset is null and when !headset.IsCallOnHoldSupported. The second condition means a headset without hold support never has its held call recorded. Any redial waiting on that held call is probably never triggered. I will keep only the null guard, which covers late calls after disconnect, and let hold-less headsets go through the tracking path. Whatever follows the guard and tells the headset about the hold still needs a look, to make sure it doesn't call into hold features the device lacks.

In the key-stripping loop, plusFound is reassigned on every character. So the flag only suppresses the single character right after each '+', and "12+3+45" comes out as "12++5". The fix is to OR the flag in (|=) so it stays set once any '+' is seen. Then "12+3+45" yields "12+". I will also replace the confused comment that describes the old behaviour. Tests should cover that input, a string without '+', a string with a leading '+', and a hold notification on a headset without hold support leading to the redial being placed.